Three test classes each carry their own copy of a helper that writes a session row the way a successful LogIn does, and the copies have drifted: one takes a group, one hard-codes its fixture's group, one drops password and encryption. The admin site tests also keep a private database helper of their own. I want one shared way to make a session for any group, user, password and encryption setting, used by every suite. The client tests should also stop depending on a fake endpoint that never answers.

In the client tests, Session(group, user, password, encrypt) inserts a row into the Sessions table of the rws database and returns its new ID. AdminGroup.Session(user) does the same, but always for its own group and with an empty password and no encryption. ServiceGroup.Session(user, password, encrypt) is fixed to its group G. Each fixture owns a near-identical copy, so a change to the Sessions columns has to be made three times. The admin site tests likewise carry their own Sql wrapper over MySqlConnection.

I'll put one Session(group, user, password = "", encrypt = 0) into the static ServiceClient, next to Sql and Count, and delete the three copies. I'm keeping the client tests' signature because it is the most general one. The admin and service callers then pass their group G explicitly, for example Session(G, "loguser"). The client tests already call Sql unqualified, so they probably import ServiceClient statically, and their calls should resolve to the shared helper unchanged. That still needs a check when I build. The admin site tests switch to using static ServiceClient and drop their private Sql and the MySqlConnector import. Their calls pass no parameters, so they should fit the shared params-array Sql.

I'm also removing AsyncQueries_UnknownOrNotEnded_AreRefused. It pointed the control at a TcpListener that never replies, so that one query would stay pending. That only ever exercised the control against a socket that never answers. Without it, System.Net and System.Net.Sockets are no longer used here. The service fixture gains a readable and writable property PS whose GetPropertySize trigger sets the size to 99. That probably gives the suite a real property with a known size to test queries against. Before I drop the codes it pinned (3 while a query is pending, 6 once the limit is reached, 7 for an unknown ID), I should check that they stay covered somewhere.